Tapping "here" on the location page starts the GPS, and it stays on after it has found the position. It also keeps running if the user goes back off the page mid-search. That drains the battery. The GPS should run only until a position is taken or the page is left.

In the status handler, once the watcher reports Ready I move the pin, set SearchStatus to TapToSetNewLocation and re-enable GetCurrentLocationButton. Nothing stops the watcher, so the GPS keeps running although the search is one-off. Leaving the page has the same problem. OnNavigatedFrom only saves settings when the navigation mode isn't Back, and it never touches localWatcher. I stop the watcher right there in the Ready branch, since the position is already taken at that point.

For navigation, I add a Back branch that stops, disposes and nulls localWatcher. Back leaves this page for good, whereas a forward navigation may return, so I leave that path as it is. The null check covers the case where no search was ever started. The test should check that the watcher's started state is false after a successful fix. It should also check that with no host location the watcher is still running after the click, and that it stops once the user goes back.